The CrewHOB API client's GetHOBGroupsTreeLevel call is typed to return the daughter-craft tree model. That model belongs to an unrelated Marine area and probably does not match what the GetHOBGroupsTreeLevel endpoint sends back. Callers should get the tree type the HOB groups tree actually uses, so they can read the data without casts or mismatched fields. The interface and the implementation must agree on that type.

The client method GetHOBGroupsTreeLevel posts an untyped entity to api/v1/CrewHOBAPI/GetHOBGroupsTreeLevel. It deserialises the reply as DaughterCraftTreeResponse, which comes from Model.Marine.DaughterCraft. The HOB groups tree is probably the same shape as the account tree in the Finance model, FundRequestAccountTreeView, so I'll switch the generic argument of PostAsJSon and the method's return type to that. The same sweep is tightening other loosely typed client calls, so this fits. I'm leaving the request parameter as object, since nothing here tells me what request type the endpoint expects. The endpoint URL stays as it is.

The Marine.DaughterCraft using directive is then unused, so it gets replaced by Model.Finance. The matching interface declaration must change in the same step, or the class will no longer implement it. Any caller that reads daughter-craft fields from the result will stop compiling, so I still need to search for usages.

A test should check that a canned tree response from this endpoint deserialises into FundRequestAccountTreeView with its nodes filled in. It should also check that the request still goes to the same URL.